At startup the plugins receive the start event twice, because Unity calls OnApplicationPause(false) before Start and both send it. Plugins then initialise twice, for example by creating a second AdMobManager object. Only a resume after a real pause should restart the plugins.

Right now OnApplicationPause forwards every call straight into SendEvent. True sends PM_STOP and false sends PM_START, with no memory of the earlier state. Start also sends PM_START. So Unity's startup OnApplicationPause(false) gives every plugin an extra start. That probably explains the duplicated ad manager setup. I could try to detect "before Start" with a flag set in Start, but that still lets a repeated false or a repeated true through. Tracking the current pause state is simpler and covers all of these cases. I keep a private bool that starts as false and ignore any call that matches it. Then the startup false becomes a no-op, a double pause sends PM_STOP only once, and only a false that follows a true sends PM_START. I rename the parameter to pause so it doesn't shadow the field.

Tests should pin down three things. There is exactly one AdMobManager object after Start, with SetListenerName and Init each called once. A pause followed by a resume still stops and restarts the plugins. Other tests whose counts depended on the startup sequence need a look. The shop's load count, which comes from its own pause handling, now expects the startup pause and Start to load once each.